The car tests poke the showcase camera dragger by calling its touch-down, drag and touch-up handlers directly. They never check that a real pointer drag over the showcase rotates the camera. The quick upgrades window test also never checks the difficulty label, so it would not notice if the label failed to update when an upgrade makes the race easier. Both tests should cover what a player actually sees and does.

At present the showcase test finds the CarShowcaseDragger, sets a pointer at (100, 100), and calls OnTouchDown, OnTouchDrag for each of 15 steps, then OnTouchUp by hand. That passes even if nothing feeds engine input to the dragger, so it proves only the handler maths. I want the test to drive the pointer through EngineHost alone and let the frames do the work. The loop will run from i = 0 so the first frame is the press, and start at (960, 540), which is probably mid-screen and so over the showcase rather than near a corner where other UI might catch the touch. It keeps the 50 and 200 pixel steps and the 0.05 s frames. The checks stay the same: the pivot's z angle should clamp at maxCameraXRot and y should move off zero. There is no explicit release. I need to check that the dragger really picks up engine pointer state every frame; if it does not, the test will fail, which is the point.

For the quick upgrades window, the setup puts the target time at the car's simulated quarter time, so the shown difficulty should be "difficulty_medium" right after Show. Applying engine level 3 raises the rating, and the difficultyDisplay localizationId should then drop to "difficulty_easy". Asserting both pins down that the label is refreshed on upgrade and not only set once when the window opens.